Reading back a stored advanced-label-properties block currently rebuilds whatever object graph the Base64 text describes. It should rebuild only the list of strucAdvancedLabelProperties that SerializeToBase64String writes. Any other content should be refused with a SerializationException rather than silently turned into arbitrary objects.

Right now DeserializeFromBase64String decodes the bytes into a MemoryStream and hands them to a plain BinaryFormatter. The formatter resolves and builds any type the stream names. The only thing SerializeToBase64String writes for the label block, though, is a List<PrinterDriver.strucAdvancedLabelProperties>, so I want reading limited to that. I'll set a SerializationBinder on the formatter rather than inspect the returned object afterwards. Checking afterwards would be too late, because by then the formatter has already constructed whatever the stream listed. The binder is a small sealed nested class that resolves each name with Type.GetType(typeName + ", " + assemblyName). It accepts only the list type and the element struct, and throws SerializationException for anything else, including names that don't resolve at all.

One edge case needs care. The generic list's own name carries the element type's assembly-qualified name, so it has to resolve through Type.GetType, and probably does. The test should round-trip a one-item list and check its Key. It should also confirm that serializing a List<string> and reading it back throws SerializationException. I still need to check which callers of DeserializeFromBase64String expect other types.